Several spots in the weather/climate code use throwaway temporaries, redundant casts and two-step expressions where one expression reads the same. In this file that is the thunder pick and the direction vector for the segment mesh. These should be tidied so the code is easier to read, with no change in behaviour.

In the thunder branch, the code builds the three claps lazily into _thunder. It stores _thunder.Length in a local named total only to use it once as the modulus when picking the next stream. In the segment placement, it computes dir as b minus a and then reassigns it to its normalized form on the same line. Both temporaries add nothing. I fold them into single expressions: _thunder[_next++ % _thunder.Length] and (b - a).Normalized().

Behaviour stays identical. The array always has three entries once built, so the modulus is unchanged. The post-increment still happens once per pick. The dot product with Up still picks Right for near-vertical segments beyond 0.99.

The same cleanup is going through other files: casts, tuple deconstruction, null-conditional chains. No test change is needed, but a check that the thunder cycle still rotates through all three claps, and that segment meshes still orient correctly, would pin it down.